The old choice page in Five Dragon still plays its dragon animation, fire sound and fire particles through older helpers: an animation call, two timing values, a sound lookup that goes through the localisation manager, and a helper that places the fire particles relative to the dragon canvas. Their names are unclear and they live outside the Game17New setup. I want this page to run on the same timing configuration and sound IDs as the rest of the game, so the dragon and fire durations can be tuned in one place. The page should look, sound and time exactly as it does now.

Right now the coroutine that plays a dragon starts the animator with `ani.cdf(true)` and waits `of.bwt` seconds. If there is a particle system, it does two things. It plays the free game fire sound when `playSound` is true, going through `SoundManager.GetInstance().cbb(LocManager.GetInstance().bux(bf.FIVEDRAGON_FREEGAME_FIRE))`. It then turns on and plays the particles. After that it waits `of.bwu`, hides `m_DragonCanvas` and `m_DragonCanvasV`, waits `of.bwu` again, and turns the particles off. Separately, the setup code calls `of.hyd` once for each of the ten fire particle systems, white, red, black, blue and yellow in both horizontal and vertical versions, each paired with its matching canvas.

None of those names says what it does. Everything else in Five Dragon takes its timings from `Game17NewConfig` under the `Game17New` namespace, so this page is the odd one out. Its two durations cannot be found or tuned alongside `StageDelay` and the other timings.

My plan is to give the config two more entries, `DragonAniTime` at 1 second and `DragonFireTime` at 0.5 seconds, and to extend the class summary to mention the old choice page's dragon and its fire. The coroutine will wait on these, and the file will import `Game17New`. I still need to confirm that `of.bwt` and `of.bwu` really hold those values, so that the on-screen timing stays the same. The animator call becomes `StartPlaying(true)`. The sound becomes `PlaySE<FiveDragonNewSoundID>(FiveDragonNewSoundID.FIVEDRAGON_FREEGAME_FIRE)`, which matches how the rest of the game plays effects by typed ID. I need to check that the enum has that member and that it maps to the same clip the localisation lookup gave.

For `of.hyd`, I could wrap it in a named helper, but its job appears to be drawing the particles just above the canvas. So I will set `GetComponent<ParticleSystemRenderer>().sortingOrder` to the canvas's `sortingOrder + 1` directly on each system. That makes the intent readable where it is used. The cost is ten nearly identical lines, but they already sit inside ten separate null-checked blocks. I should confirm that `hyd` did nothing beyond this, for example changing a sorting layer as well. If it did, dropping it would change how the page draws.

On edge cases, the `!= null` guards on each particle system stay as they are. The new line, though, reads `m_DragonCanvas.sortingOrder` or `m_DragonCanvasV.sortingOrder` and the renderer from `GetComponent` without checking either. That is only fine if every scene that assigns a particle system also assigns the matching canvas, and if each particle object carries a `ParticleSystemRenderer`. That needs a look in the prefabs. I should also see how `hyd` behaved when the canvas was missing. Inside the coroutine, the canvas hides already check for null, and the whole fire sequence stays inside `if (ps != null)`. So a dragon without fire still only plays its animation and waits `DragonAniTime`.

A test should pin down the behaviour of the coroutine and the setup code. The coroutine should wait `DragonAniTime` before the fire, and play the sound only when `playSound` is true. It should hide both canvases after one `DragonFireTime`, and switch the particles off after a second one. After setup, each fire renderer's sorting order should be exactly one above its own canvas, horizontal systems against `m_DragonCanvas` and vertical ones against `m_DragonCanvasV`. Changing either config value should visibly change the matching wait.